The decorator service classes don't agree on where their `UIDecoratorService` base class lives. Most point at `VALNEVIK.Huxley.UI.Decorators.Services`, and some point at `VALNEVIK.Huxley.UI.Decorators.Services.Base`. Every decorator, including the bank feeds rule list one, should derive from the single base in `VALNEVIK.Huxley.UI.Decorators`, so the set builds and stays consistent.

Right now `DecoratorServiceVALNEVIKHuxleyApplicationServicesContainerAPIIBankFeedsRuleListContainerService` inherits from `VALNEVIK.Huxley.UI.Decorators.Services.UIDecoratorService<IBankFeedsRuleListContainerService>`. The sibling decorators are being pointed at `VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<T>`, and the PostLogin and Preferences ones are moving off a `Services.Base` path. This file would be left referencing a location the others no longer use, which probably no longer resolves. So I'm repointing its base type to `VALNEVIK.Huxley.UI.Decorators.UIDecoratorService<...>`. The interface list, the `DebuggerNonUserCode` attribute and the member bodies stay untouched.

Since the class sits in `VALNEVIK.Huxley.UI.Decorators.Services`, a short name would probably resolve to the parent namespace anyway. Even so, I'm keeping the fully qualified form because every decorator here spells out its base that way. Two things still need a look: that the base in its new home is still generic over the wrapped service, and that its constructor still accepts the wrapped instance. The remaining decorators and anything that generates them need the same path. A compile of the whole set is the main check. A reflection test asserting that every decorator derives from the one `UIDecoratorService<T>` would keep this from drifting again.